In the operator list, double-clicking a row opens the edit dialog for any logged-in user, even one who lacks the Modify privilege for user management. The edit button already refuses such users. Double-click should apply the same privilege rule, so that it is no longer a way around it.

Right now CurrentGrid_MouseDoubleClick only checks that CurrentGrid.SelectedItem is non-null. It then builds an EditOperatorDialog in BusinessType.Modify mode for the selected OperatorRecord and shows it. The doc comment even says outright that it skips the Modify privilege check the button does. So any user can reach the modify path by double-clicking a row.

The simplest fix is to gate the dialog on PrivilegeHelper.Single.CheckPrivilege(PrivilegeType.UserManager, PrivilegeTag.Modify), joined with the null check. That is probably the same call the edit button makes. I also need to flip the comment so it describes the new behaviour. Putting the null check first means an empty selection does nothing, as it does now, and never reaches the privilege check. I should still look at whether CheckPrivilege shows its own denial message. If it does, the double-click will give the same feedback as the button. A test should cover three cases: a user without Modify gets no dialog, a permitted user still gets one, and a double-click with nothing selected does nothing.